Maps that have no "MapObject_Exit" child currently fail while the map initialises, and once the exit condition is met they fail again when the game tries to reveal the exit. Such maps should load and play normally, simply with no exit to reveal. Separately, the check for whether the avatar is standing in the exit volume ignores the exit object's scale. A scaled exit is therefore detected with the wrong size. Detection should match the exit volume as it actually appears in the scene.

During setup, the code calls `transform.Find("MapObject_Exit")` and then immediately calls `GetComponentInChildren<DfMapObject>()` on the result. That call comes before the `_shelterRoot != null` check that follows. On a map without that child, `_shelterRoot` is null and initialisation throws. I'll guard the lookup so that `_shelter` becomes null when the root is missing, and leave the existing null check in place.

A second failure follows from the same cause. When the exit-condition `result` becomes true, the reveal block reads `_shelterEffect.isPlaying`. That effect probably comes from the exit hierarchy, so on an exit-less map it is null and the read throws. I'll add a null check on `_shelterEffect` to that condition, which means a map without an exit skips the effect, the indicator and the minimap marker entirely. I should still confirm that nothing later in that block, or anywhere else, dereferences `_shelter` unguarded. The overlap coroutine is already fine, because it yields break when `_shelterCollider` is null.

For the overlap test, `Physics.OverlapBox` is given `_shelterCollider.size * 0.5f`. That size is in local units, while the center and rotation are already converted to world space. As a result, any exit whose transform is scaled has a query box of the wrong size. Multiplying component-wise by `transform.lossyScale` before halving fixes this. lossyScale is approximate under skewed parent hierarchies, but for exit volumes that is acceptable. Tests should cover three things: a map with no exit initialises and meets its condition without errors, an avatar inside a scaled exit counts as in the exit, and an avatar just outside it does not.